The CAN filter and bitrate handling on the configuration form is harder to read than it should be. Parsed filter IDs and masks are copied into throwaway byte arrays. Bit flags pass through a shared `long` scratch variable and are cast back to `uint`. Some arrays are allocated only to be overwritten at once, and one array is given a dummy initial value. I want this tidied so the intent is obvious, with no change in behaviour. Filter IDs, masks, enable and frame-type bits, the hex shown in the grid, and the bytes sent to the device must all stay the same.

Right now, when a filter row is added or edited, the ID text box is left-padded to eight characters and parsed with `FormatConvert.StrToHexByte`. Each of the first four bytes is then copied into a new four-element array in the same positions, and that copy goes to `FormatConvert.bytesTouInt2(..., 0)`. Nothing is reordered, so the copy does no work. The mask path does the same thing with `temp__bytes` and `rt__temp_bytes`. The one real difference shows up when the text is longer than eight hex digits: the copy keeps only the first four bytes, while the full array keeps everything. I still need to look at `bytesTouInt2` to confirm it reads exactly four bytes from the given offset. If it does, passing `temp_bytes` directly is equivalent and the extra arrays can go.

The bit handling is similar. The `en_frametype_maskid` field is a `uint`, and `Util.SetBitValueU` clearly returns a `uint`, because the existing code already assigns its result to `uint temp_8`. Even so, every enable or frame-type update stores the result in `long i` and then casts it back with `(uint)i`. When the mask is cleaned for display, it is also read into `long k` and cast to `uint` going in. None of this widening does anything. I will write the result of `SetBitValueU` straight back to the field, and make the display value `l` a `uint`. After that, `i` and `k` have no remaining uses and can be deleted.

One thing I need to check is `Convert.ToString(l, 16)` once `l` becomes a `uint`. `Convert` has no overload that takes a `uint` and a base. A `uint` widens implicitly to `long` but not to `int`, so the call resolves to the `long` overload. The uppercase hex output stays the same. Bits 30 and 31 are cleared before formatting, so the value is non-negative either way. The same reasoning covers the load path, where the `long i_8` intermediate can be dropped and `temp_8` formatted directly.

There are a few other small cleanups. `Text.ToString()` on the text boxes is just `Text`. `statistic_arbit` and `statistic_data` are allocated as two-byte arrays and immediately replaced by the result of `FormatConvert.intToBytes`, so each can be declared at that assignment. `get_frmt_arr` is set to an empty array and presumably reassigned before it is indexed. Leaving it uninitialized lets the compiler check definite assignment, which is stronger than relying on a dummy value. If the compiler complains, that points to a real path where `get_frmt_arr[1]` would have been read from an empty array.

I am keeping the rest of the control flow exactly as it is. That includes the `0x7FF` standard-frame mask check, the fallback that puts "0" into an empty ID box, the switch on `flat_cmb_filter_f.SelectedIndex` that sets or clears bit 30, and the loop that sets bit 31 on the other filters. This is cleanup of the conversion code, not a redesign. It goes with similar tidying elsewhere in the form, such as dropping redundant interpolation, unused locals and the `temp` byte shuffles around `Util.set_bit`.

A test should check that adding a filter produces the same `en_frametype_maskid` and the same grid text as before. It should cover a standard mask at `0x7FF`, an extended mask, and both frame-type selections, so that bit 31 is always set and bit 30 follows the combo box, while the displayed hex has those bits stripped and padded as it is now. It should also cover an empty ID box and an ID string longer than eight hex digits, which is the one case where trimming to the first four bytes could matter. Finally, it should load a saved configuration and confirm the grid shows the same mask text as before.